When a dialog data object's SeqColorRep, SeqText or SeqContent list holds a null entry, Marshal writes a sequence header that counts the null, but it writes nothing for that entry. The reader then expects more records than were sent and falls out of step with the rest of the telegram. The header should announce exactly the entries that are actually written.

Right now Marshal writes each of the three nested sequences the same way. PutSequenceARGHeader gets SeqColorRep.Count (likewise SeqText.Count and SeqContent.Count), and then the loop calls Marshal only on the elements that are not null. The announced count is therefore the full list length while fewer tagged records follow. The reader probably takes one record per counted item, so a single null makes it pull the next field's bytes in as a sequence element. I can keep the loop and its null skip as they are and make the header agree with them: count only the non-null elements with the LINQ Count(c => c != null). The other option is to write a placeholder for each null, but there is nothing to carry it and the reader's format would have to change, so I'm not doing that.

The identical pattern lives in many sibling dialog classes. Each of them needs the same fix, and a using System.Linq wherever it is missing. Where a comment describes the old mismatch, it gets rewritten. The lists themselves must still be non-null, because Count is read unguarded. A test should marshal an object whose lists contain nulls, with an empty list and an all-null list among the cases, then unmarshal it. It should check that the trailing fields after the sequences come through intact and that the element counts equal the non-null counts.